When the saved config file is missing or empty, the config fields are left at zero or false instead of their intended defaults. For example, the button age gate ends up off. A fresh or empty config should behave exactly like one holding default values.

Right now `LoadFromJsonFile` reads anything only when `jsonFile` is non-null and `jsonFile.Values.Count > 0`. Every `savedConfig.GetValue(key, Defaults.X)` call, such as the one for `m_UseButtonAgeGate`, sits inside that guard. A null or empty file therefore skips them all, and the fields keep whatever the constructor left, probably zero values. The doc comment even records this as the behaviour.

The defaults already live in those `GetValue` fallbacks, so I'll feed them an empty `Hashtable` when the file or its `Values` is null. Keeping one path with that fallback is simpler than copying every assignment into an else branch, and it can't fall out of sync. An empty but non-null `Values` goes through the same path and also gets the defaults. I'm keeping the inner null check and updating the comment. A test should load a null file and an empty one, and check that each field equals its `Defaults` constant.